Entering a vendor invoice needs a way to check a payment identifying number, and the payment creditor number that goes with it, against the chosen payment method. The finance administration services have no such request today, so the debtor, creditor and creditor invoice flows that save these numbers cannot get a checked value. When the check accepts the numbers, callers should get them back exactly as the check returns them, since it may reformat them. When it refuses, the caller should get a clear server error naming the payment method and the error the check gave.

The creditor invoice service answers several requests about creditor invoices, but none for checking payment numbers against a payment method. Callers that save a payment identifying number have nothing to ask. The database already does this check in dbo.VendInvCheckPayIdentifyingNum. It takes UID and PayMethodId, treats PayIdentifyingNum and PayCreditorNum as varchar(20) input/output parameters, and uses its return code to signal a refusal. The vendor invoice entry on the application server runs the same procedure, so calling it keeps both paths in agreement. Re-implementing the rules in C# would let them drift apart.

I plan a Post handler for VendorInvoicePaymentIdentifyingNumberCheckRequest. It opens the procedure through Db.SqlProc, passing the session's user id and the request's PaymentMethodId. Both numbers are added as InputOutput VarChar parameters of size 20, and a ReturnValue int parameter is added as well. After ExecuteNonQueryAsync, the response is built from the output values rather than the request's values, because the procedure may rewrite them, for example by padding the identifying number. A non-zero return code becomes a WorkBookServerException whose message names the payment method and the error number. The procedure's message ids are not MessageEnum members, so a plain message fits better than trying to map them. This needs System.Data for SqlDbType and ParameterDirection, the shared data-access extensions for AddSqlParameter and ParseDbParameter, and the request and response namespaces.

There are a few edge cases. The creditor number may be absent, so a null input has to be accepted and whatever comes back, possibly null, passed through. I still need to confirm that ParseDbParameter<string> turns DBNull into null rather than throwing. Values longer than 20 characters are cut off by the parameter size, and that matches the column the procedure uses. Only a return code of exactly 0 counts as acceptance. The module must register the service so the request reaches it. The callers in the debtor and creditor services probably still need wiring to store what this returns, and that should get a look.

A test should run the handler through FinanceAdministrationModule with a recording connection that sets the output parameters. First, when the procedure pads the identifying number, the response carries the padded value, and the creditor number it leaves alone comes back unchanged. Second, PayMethodId is sent as the request's payment method. Third, a non-zero return code raises WorkBookServerException instead of returning a response.